The `_data` property on the `SpanWriter` wrapper treats its `Span<byte>` field as an object reference, but the field is an inline value type. Reading it takes the struct's first pointer-sized bytes as an object pointer and hands them to the object pool. Writing it stores a reference with a write barrier instead of the struct's contents. Both directions should copy the actual struct value in and out.

The getter works out the field address from the boxed `SpanWriter` pointer plus `il2cpp_field_get_offset`, then dereferences it as a pointer and passes the result to `Il2CppObjectPool.Get`. That is correct for a reference-typed field, but `Il2CppSystem.Span<byte>` is a value type stored inline, so the first word of the struct gets read as an object address. The setter has the matching mistake: `il2cpp_gc_wbarrier_set_field` writes one pointer into the slot, which corrupts the struct and keeps nothing of the value.

For the getter I box the inline bytes with `il2cpp_value_box`, using the `Span<byte>` class pointer from `Il2CppClassPointerStore`. The wrapper then owns a copy and does not alias the field, so later writes to the field will not show up through it. Boxing should not give back zero, so the null check probably stays only as a guard. For the setter I get the value size from `il2cpp_class_value_size`, unbox the incoming wrapper, and copy that many bytes over the field with `Buffer.MemoryCopy`. No write barrier is needed for plain bytes. `Il2CppObjectBaseToPtrNotNull(value)` means assigning null now throws, which seems correct for a struct. Other value-type field accessors that come from the same pattern probably need the same fix. A test should check that a value written through the setter reads back equal, and that the field's neighbours are left untouched.